The closest-enemy lookup in Scene holds enemy keys in a local named `array`, which tells a reader nothing about what it holds. Related enemy scripts have similarly vague locals. I want clearer local names so the targeting loop reads plainly, with no change in behaviour.

The closest-enemy method in Scene copies `dictionaryEnemy.Keys` into a local called `array`. It walks that local, comparing each key's distance to `player1`, and checks `live` on the matching dictionary entry. It tracks the nearest one with `closestElem` and `close`, which starts at 5000. The loop body sits inside a try/catch. The logic is fine, but `array[i]` appears four times, and at a glance it isn't clear these are enemy GameObjects. I'll rename the local to `enemyObjects` and leave the comparison, the 5000 start, the `live` check and the catch exactly as they are, so nothing changes in what the method returns.

The same cleanup goes through the enemy scripts. In Glazz, Golem, Ghost, Golem_boss and Krokodil, the sink point is called `vector` or `target` and becomes `destination`. Krokodil's captured player position becomes `targetPosition`. The key is that every use in each method is updated together, including the equality check that disables the script. There is no new behaviour to test. A compile, plus a quick play-through to confirm enemy targeting and death sinking still behave as before, should be enough.